The OData endpoint builds its own metadata straight from the call context's cached item types, properties, relationship types and extended properties. Because of this it ignores whatever OData metadata the server's container provides, so modules loaded beside the server, such as the derived-relationships module, cannot shape what OData clients see or query. OData requests should use the metadata registered in the request's scope, like the rest of the server does. Setup failures should go through the endpoint's normal error handling. The resolving handler and the request-start helper would also read better without their repeated path and scope lookups.

Today the handler for /Server/odata/{**path} resolves ICallContextInternal from the request's ILifetimeScope at the very top, before the try block. Inside the try it calls StartRequest(http) and throws away its return value. It then builds a new ODataInnovatorMetadata from cco.CacheItemType, cco.CacheProperties, cco.CacheRelationshipType and cco.XProperties. That metadata feeds both ODataRules and ODataRequestController.ProcessODataRequest, so anything a module registers for IODataMetadata is never used on this path.

The fix is to resolve IODataMetadata from the request's lifetime scope instead of creating one. I want that resolution to happen after StartRequest, because StartRequest initialises the database (InitDataBase, then IDatabaseInitializer.Initialize) and authenticates the caller. A cache-backed metadata implementation probably depends on that state, so the order matters. I could keep the direct construction and only wrap it, but that would still hard-code one implementation. The point is to let the container decide.

Since StartRequest already resolves and returns the call context, the early resolution at the top of the handler is redundant. I drop it and take cco from StartRequest's return value inside the try. This also means a failure while resolving the call context now reaches the handler's existing error path instead of escaping the try. The logger, body, URL, headers and query are still computed before the try as they are now. Inside StartRequest I resolve the ILifetimeScope once and reuse it for both ICallContextInternal and IDatabaseInitializer. In the AssemblyLoadContext Resolving handler I compute the candidate path once instead of building it twice. Neither of these last two changes behaviour.

One edge case needs checking. Something in the container must actually be registered as IODataMetadata for the request scope, whether the default cache-based implementation or a module's replacement. If nothing is, Resolve throws on every OData request. That throw would land in the endpoint's catch, but it would still break OData entirely. I need to confirm where that registration lives. I also need to confirm that the registered implementation reads the same caches the old code passed in, so responses without modules stay unchanged.

A test should pin down two things. An OData $metadata or query request should reflect the metadata supplied by the registered implementation, for example a relationship contributed by the derived-relationships module, rather than only the raw cache. With no module loaded, responses should match what clients get today. It is also worth checking that a failure during request start ends up in the endpoint's error response rather than as an unhandled exception.